When the pool of available grouping fields changes, the grouping picker currently reports its own change as if the user had edited the grouping configuration. This can overwrite or lose the saved grouping levels. The saved levels should be kept and re-applied against the new field pool.

Right now OnAvailableGroupingFieldsChanged just hands the new list, or an empty array if it is null, to GroupingPicker.AvailableGroupingFields. Setting that property probably makes the picker drop or reshape its selected levels and raise its change event. The view model then treats that event like a user edit and writes it back into Configuration, so a simple refresh of the field pool can quietly rewrite the grouping the user saved. I will wrap the assignment in the existing _suppressGroupingNotification flag, using try/finally so the flag is reset even if the setter throws. After that I call RebindGroupingPickerForConfiguration, so Configuration stays the source of truth and its levels are resolved again against the new pool.

One alternative is to let the event through and repair Configuration afterwards. I reject it because it still sends out a spurious configuration change. I still need to confirm that the picker's change handler honours _suppressGroupingNotification and that RebindGroupingPickerForConfiguration works with an empty pool, since that is what a null value becomes. A test should replace the available fields and check that Configuration is not changed and no configuration-change notification fires. It should also check that the picker ends up showing the configured levels that exist in the new pool.